The material camera fails to compile because it checks an item's type against `ItemType.Material` and `ItemType.Stone`, and those names no longer exist in `ItemType`. It should compare against the current names so that crafting materials and crafting stones show their sprites again.

When `number` is positive, `Materials_Camera` picks a sprite from `_materialAtlas` by item type. A material gets "crafting_material_" plus its id. A stone gets "crafting_stone_1_" plus its `Level`. Any other type leaves `sprite` null. The problem is that the comparisons use `ItemType.Material` and `ItemType.Stone`, which the enum no longer defines. The enum now uses upper-case names such as `MATERIAL`, `CRAFTING_STONE` and `ITEM`. Other widgets are moving from their own stale names, like `Refined_Material`, `Crafting_Stone` and `CraftingMats`, to the same set.

The fix is to rename the two comparisons to `ItemType.MATERIAL` and `ItemType.CRAFTING_STONE`. I don't want to add aliases back into the enum, because the other files are settling on one naming. The sprite keys and the fall-through for other types stay as they are. A test should confirm that a material and a stone each get the sprite named for them, and that an item of another type still leaves the slots cleared.